The friendship list's "Allowed by 1" and "Allowed by 2" columns use a grid display type that does not fit how the rest of the UI now renders enum values. Those columns should show the OzAccessType value (Allowed or Blocked) the way other enum columns do, so the list reads consistently.

Right now AccessAllowedByFriend1 and AccessAllowedByFriend2 are declared for the list view with OzA_List and Type = typeof(OzGPC_EnumIcon), which probably draws the OzAccessType value as an icon. Elsewhere, other attribute arguments are being aligned to the names the UI layer expects: OzGPC_PasswordBox in place of OzGPC_PasswordSecure, LabelPosition.Before in place of LeftOfInput, OzCollapse.None, and OzFormStyle.FullForm. This file has to follow the same alignment for its list columns, so I am switching both to OzGPC_LabelEnum. I would rather do that than keep OzGPC_EnumIcon, because OzAccessType only has two values, Allowed and Blocked, and a text label shows the state plainly.

The form side stays as it is. OzA_Form still uses OzGPC_ComboBox_Enum<OzAccessType>, and the DataMember serialization does not change. Both columns must change together so they match. A test or a manual check should confirm that the friendship list builds with OzGPC_LabelEnum and that it shows "Allowed" or "Blocked" for each friend.